The track editor form no longer builds against the current project and engine libraries. Undo entries, channel-type checks, clipboard access and the editor-form interface have all moved on. The form's context-menu and channel code still target the old forms. I want the form to compile again and keep the same behaviour users see today. Cut, copy, delete, mute, crossfade, adding and removing channels, and adding automation points must still work and stay undoable with the same captions. Paste must still be offered only on the audio channels that can take it.

The context menu handler in frmTrackEditor does several things today. It reaches the clipboard by casting wProject.Util.ActiveEventsCtrl to GFTrackEventsCtrl and calling its Button_Cut_Click or Button_Copy_Click. It tags every undo record with a fine-grained value from Global.Project.UndoState.UndoStateTypeENUM: EventChanged, AddAutomationPoint, ChannelRemoved or ChannelAdded. It checks AudioChannelType.genAudio before enabling paste on right-click. It also declares AddHandler_iGFTrackEventCtrl as implementing a member of iTrackEditorForm. None of these match the library anymore, so the form fails to build. The sibling partial files have the same breakage in their move, fade, resize and drag-drop code.

Undo classification now goes through BriteRel.UndoStateTypeENUM, which has coarse categories. I map each old value to its category. Event edits, mute and crossfade become Events, adding an automation point becomes Automation, and adding or removing a channel becomes Track. The Title strings stay exactly as they are, so the undo captions users see don't change. The UndoClass constructor used in utilAddNewChannelUndo now wants a fourth argument. I pass Global.Project.UndoClass.InternalType.None, because nothing here needs special internal handling. The ChannelAdded state object's own UndoType gets the same Track value so the record and its state agree.

For cut and copy I could keep the cast and point it at whatever control class is current. That cast is fragile, though. When the active events control is not a GFTrackEventsCtrl, for example an audio lane built from the new waveform clips, CType throws. I'd rather call ProjectClass.Clipboard.Copy directly. It takes the cut flag and whether the editor is in brush mode, which I get from wMode = GFTrackEventsCtrlParentClass.TrackEditorModeENUM.Brush. That takes the dependency on a particular control type out of the menu and keeps brush-mode copying distinct.

Mute_SelectedClips now takes a second argument, and I pass True. I still need to check what that flag means in the signature so this call does what it did before. The loop that raises UpdateEventsView for each returned channel ID stays as it is, so the channel mute button still updates. AudioChannelType.genAudio has become Input, so the right-click paste check tests for Input. The drag-drop target search in the other partial file also switches to Input, in place of Normal. Paste therefore starts disabled and is enabled only on input-type audio channels, as before.

iTrackEditorForm apparently no longer declares AddHandler_iGFTrackEventCtrl, so I drop its Implements clause and keep it as a plain public method. Its doc warning still holds: calling it twice wires every handler twice. UseMultipleInput in another partial now carries the Implements instead. Everything else the interface requires still needs a look. The other partials also need two small fixes: difBeatPos in the selection-box code becomes a Double, so fractional beat offsets don't get rounded, and FindEvent gets an explicit 0 in place of the skipped optional argument.

Tests should check the following. Context-menu cut and copy work whether or not the active control is a GFTrackEventsCtrl, and brush mode is passed through. Each undo record keeps its old title and undoes correctly, especially adding a channel, which should remove the new channel on undo. Paste is enabled only on input-type audio channels when the clipboard can paste there. Muting from the menu still refreshes the channel mute button. The selection box follows fractional beat scrolling.